The accounting menu has an entry for recording a manual voucher, but nothing that opens that same form to edit an existing one. Other entry types already come in pairs, such as receiving cash and card next to editing cash and card. The manual voucher should get the same pairing. It needs an "اصلاح ثبت دستی" entry placed right after the manual-entry item that opens the form in edit mode. Without it, a mistaken manual voucher cannot be corrected from the menu.

Right now `show_sanad_dasti` always sets `frm_sanad_dasti.is_edit = false` and then shows the form modally. The only caller is `ثبتدستیToolStripMenuItem_Click`, so the form can only ever open in entry mode. The form itself already knows an edit mode, since the title it shows in that mode is "اصلاح ثبت دستی". What is missing is a way to reach that mode from the menu. `show_daryaft_naghd` already takes a bool for new versus edit, and I'll follow the same pattern. I'll give `show_sanad_dasti` an `edit` parameter that defaults to false, so the existing handler keeps compiling unchanged. It sets the static flag from that parameter, and resets it to false once `ShowDialog` returns. The flag is static, so leaving it true after an edit session would make the next plain entry open in edit mode.

For the menu item, there is no designer item to wire, so I'll add a handler, `اصلاحثبتدستیToolStripMenuItem_Click`, and build the item in code. That happens in the block where other menu items are already created at runtime. The new item should sit directly after the entry item, not at the end of the accounting dropdown. To do that I'll insert it into `حسابداریToolStripMenuItem.DropDownItems` at the index of `ثبتدستیToolStripMenuItem` plus one, and give it a Name so tests and permission code can find it. That placement assumes the entry item is inside that dropdown; it probably is, but I should check.

The existing parameterised menu test is the right place to cover this. I'll add a row saying that invoking the new handler opens `frm_sanad_dasti` with `is_edit=True`. A separate check that a plain entry afterwards sees false would also pin down the reset.